In UploadFile, the success result is held in a local called `flag`, which says nothing about what it tracks. Anyone reading the method has to trace it to see that it means the upload finished. Give it a name that states this plainly, with no change in behaviour.

UploadFile parses the connection string, gets the container and creates it if it does not exist. It then takes a block blob reference under cont + "/XMLS/" + filename and uploads the stream. A local boolean starts as false and is set to true only after UploadFromStream returns. The catch block swallows any System.Exception, so the method returns false on failure. The local is named `flag`, which hides that it means "the upload completed". I am renaming it to `uploaded` so the return value explains itself.

This is a rename only. The initial value, where it is set, and the return stay exactly as they are. I am not touching the empty catch or the return type, because changing the error handling would alter what callers see and is a separate decision. The variable is local, so nothing outside this method has to change. Existing tests, if any, should still pass: true after a successful upload and false when the upload throws.